The four timer getters for the pop-up ad, present, rewarded ad and quest timers each store the elapsed time in a throwaway local before returning it. It is needless noise in an otherwise simple class. Each getter should return the elapsed time directly, with identical behaviour, so the code is shorter and easier to scan.

Right now GetTimeSpanPopUpAdTimer, GetTimeSpanPresentTimer, GetTimeSpanRewardedAdTimer and GetTimeSpanQuestTimer all follow the same two-step pattern. Each subtracts its stored PlayData timestamp from DateTime.Now, puts the result in a local named delta, and returns that local. The local is never read again or checked, so it adds nothing. I'll collapse each body into a single return of the subtraction. I'm keeping the methods and their names and signatures, since their callers probably depend on them.

I'm not going to fold the four getters into one shared helper that takes the timestamp, even though the repetition suggests it. That would change the public surface for a purely cosmetic cleanup. The matching setters stay exactly as they are. Behaviour doesn't change: it is still local DateTime.Now, and the result can still be negative if a stored time is in the future. A test would only need to confirm that each getter returns Now minus its timestamp, within a small tolerance.